The info screen shows nothing: choosing it from the menu gives a blank screen with no way back. The error popup is also empty, so alert messages never appear and cannot be dismissed. Both screens need to render, so players can read the info and clear errors.

The screen switch in Menus draws the loading screen and has cases for high scores and exit, but MenuMode.MENU_INFO has no case, so nothing is drawn for it. DrawPopupError exists but has an empty body. When an error is raised, the popup has no texture, no text and no button, so IsShowingError probably stays true and the error can never be cleared. I want a MENU_INFO case in the switch that calls a new DrawInfo, using the same pattern as the other modes. DrawInfo draws the shared background, then introTexture inside a CorrectRect, plus a back button at the top left that calls _menu.PopScreen(). I use PopScreen, not a fixed ChangeScreen, because the info screen can be pushed from more than one place and should return to whatever screen opened it. DrawPopupError draws popupTexture, puts _modelData.AlertMessage in a label with popupFontStyle, and shows an accept button centred at 240, its left edge at 240 minus half of buttonWidth. Pressing it sets IsShowingError to false.

The pause button in Popups is being filled in at the same time. It still needs a check that it does not draw on top of these screens. A test should open info, press back, and land on the screen that opened it. It should also raise an error, check that the message is shown, and check that pressing accept clears IsShowingError.